Building the schedule list crashes when a scheduled task has never run, because there is no status for it yet and the constructor throws. A task like that should still appear in the list, shown as not running, so a schedule that is new or has never fired doesn't break the whole view.

The `TaskScheduleListItem` constructor takes a schedule, a task definition and a status. Its doc comment says any null argument throws. It reads `status.State` directly to set `IsRunning`, so a task that has never executed, and so has no `PATaskStatus`, fails with a null reference. Having no status is normal for a fresh schedule and is not an error, so I'll treat it as "not running". A null-conditional check against `PATaskState.Running` does that: a null state simply doesn't compare equal. I'll also reword the doc comment to match.

Schedule and task are still dereferenced as before, so those nulls still throw. Only status becomes optional. The caller that builds the list probably passes null when there is no status entry, and it still needs a look to make sure it doesn't filter those out or throw first. A test should cover a null status giving `IsRunning` false with the other fields still filled, and a Running status giving true.